Across the AURA windows, several identifiers are misspelled: the saved original height field is m_OriginHeigh, and names such as PowerSwticher, LightingSwticher, InitialColorAndPosision and StandarColor also appear. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour, so the sizing and masking code stays easy to maintain.

In SaveProfileWindow the constructor records the unscaled width and height in m_OriginWidth and m_OriginHeigh. It then grows the window and MainGrid by the scale and DPI factors. Finally it builds a ScaleTransform, held briefly in a local named sc, centred on ContentGrid's middle and assigns it to ContentGrid.RenderTransform. I am renaming the field to m_OriginHeight. Because sc is used only once, I am assigning the new ScaleTransform directly to RenderTransform. The arguments and the centre point stay exactly the same. I am also adding the missing spaces around the division to match the width argument.

The same field misspelling shows up in WarningWindow, AuraEffectSetting and the advanced-setting window. WarningWindow and AuraEffectSetting read the field when they call CommonFunction.SetMask, so every read and write has to change together. The control names and the StandardColor member are probably declared in XAML or a shared helper, and those declarations need the same rename or the build fails. No test is needed beyond a clean build. After that, the window size, the content scaling and the SetMask arguments should be checked to confirm they have not changed.